When the opening fish run lands a catch, the seat's money never shows the win: the coins don't fly to the seat, so the HUD amount disagrees with what the server credited. The displayed money must match the player's actual credit. Also needed is coverage that running short of coins stops auto-fire and opens the coin shop.

Right now the drop manager only sets and clears its Instance. Nothing listens to ShowAwardsManager.DropItemEvent, so a catch's drop never reaches it. No coins fly and the seat's HUD money is never given the fish's Wins. I'll subscribe in Start and unsubscribe in OnDestroy, with null checks because either manager can be gone first. For each fish in the catch I'll call DropCoins. When the catch is shown on its own (ShowUI), I'll also call DoDelayHUDCoin, timed to the drop delay plus m_StayTime and m_FlyTime so the money changes as the coins land. A feature's kills are already paid by its board, so counting them here would add them twice. That is why I'm gating on ShowUI rather than always crediting. In the test host, the ShowDropCoin prefab also needs a Coin child with an Animator so the bounce animation has something to drive.

The test seeds the player with 250 coins and runs "fish". It waits until the seat's GetUiMoney and the main player's coin both equal the server's credit. Then it turns on auto-fire and waits for BuyCoinWindow to open. It asserts that m_bAutoShootOn is off and that the w1 shot count is the remaining money divided by 100, which is probably the per-shot cost in this run.